The least-squares helper class only has a determinant routine today. Nothing in it fits a curve through a set of points and reads off a value. We want to pass a polynomial order, integer x values (such as day numbers), the matching y values (such as weights) and an x to evaluate at, and get back the fitted value. It must be callable statically. It must cope with empty or single-point input, an order too high for the data, and points that all share one x, and report problems through the class's error message. This matters for trend lines over the user's recorded data.

The class holds a static `cErrMsg` and `mDet`, which returns the determinant of a square matrix. `mDet` can set `cErrMsg` but never clears it. The class can only reset the message in its constructor, and a static caller never runs the constructor. So the new entry point has to clear `cErrMsg` itself before doing anything. Otherwise a stale message from an earlier call would make a good fit look singular.

For the solve itself I'll build the normal equations: `a[j,k]` is the sum of u^(j+k), and `b[j]` is the sum of y·u^j. Since `mDet` already exists, I'll apply Cramer's rule. Each coefficient is the determinant of `a` with column j replaced by `b`, divided by det(a). I'm not writing a separate elimination routine; the orders here are small, so the extra determinants cost little. Raw day numbers raised to high powers would make the power sums huge and ill-conditioned. So I'll centre x on its mean and scale by the largest distance from it, giving roughly -1..1. The evaluation point gets the same transform, so the fitted value does not change.

The edge cases are these. With no points, set a message and return 0. With one point, return its y. `mDet` needs at least a 2x2 matrix, and n points fix an order of n-1 at most, so the order is clamped between 1 and n-1. If the arrays differ in length, use the shorter. If every x is the same, scale would be zero, so it falls back to 1. The matrix is then singular, and it is also singular when there are fewer distinct x than the order needs. In that case I'll set "Least squares matrix is singular" and return the mean of y as the flat best answer. I'll treat a nonzero `cErrMsg` left by `mDet` the same way.

Whatever draws trend lines probably still needs to call this, and that is worth checking. Tests should cover several cases. Two points with order 1 must reproduce the straight line exactly. Three points on a parabola with order 2 must return the exact value off the sample points. Identical x values must return the mean and set the message. An empty input must set its message. An order above n-1 must give the same result as n-1. A call after a failed one must return with `cErrMsg` empty.